The system description generator's AR40 conversion code no longer compiles against the current FibexModel and Model40 libraries. Several enum members it compares against or returns have been renamed. Some interface and type names, such as IPdu, IPduTriggering, ICompuScale, ICompuMethod and TimeRangeType, now exist in both namespaces the file imports, so those references are ambiguous. The file should build again and keep translating FIBEX data into AUTOSAR 4.0 values correctly. That covers transfer properties, signal encodings and byte order, FlexRay TP acknowledgement types and maximum message lengths, all using the vocabulary the models now define.

This file imports both GenTool_CsAsrSystemDesc.FibexModel and GenTool_CsAsrSystemDesc.Model40 and freely uses short type names from each. The models have moved on. IPdu, IPduTriggering, ICompuMethod, TimeRangeType and ICompuScale now resolve in both namespaces, so the compiler rejects them as ambiguous. Several enum members the file references are also gone: ExecuteConditionSignalState.OnChange, Encoding.Binary, FrtpAckType.FrtpAckOnly, FrtpMaximumMessageLength.FrtpIso12, and the old FrArTpAckType and MaximumMessageLengthType members.

For the ambiguity, I prefer per-type using aliases at the top of the file over fully qualifying every occurrence. Qualifying everywhere would touch many lines and make the logic harder to read. I can't drop one of the namespace imports either, because the file genuinely needs both. The side matters for each alias. IPdu, IPduTriggering, ICompuMethod and TimeRangeType are read from the FIBEX input here, so they point at FibexModel. ICompuScale is built on the AUTOSAR side, so it points at Model40. The choice is per file, not global: other converters alias TimeRangeType to Model40 because they use it differently. I still need to check each use of these names in this file to confirm the direction.

For the enums, the repair is mostly a rename, but two mapping functions need care because their meaning shifts. In the ack-type mapping I now match FrtpAckWithoutRt to AckWithoutRt and FrtpAckWithRt to AckWithRt, with anything else falling through to NoAck. That pairs the FIBEX names with their AUTOSAR counterparts and matches what the non-AR40 converter now does with Model.TpAckType. In the maximum-length mapping, FrtpIso goes to Iso, FrtpIso6 to Iso6, and everything else to I4g. The name I4g is unclear to me and differs from the L4g used by the older model's TpMaximumMessageLengthType. I use whatever Model40.MaximumMessageLengthType actually defines rather than guessing. In both functions the final else is a catch-all, so any FIBEX value not named explicitly silently becomes NoAck or I4g. That is acceptable as long as the enums really have only three members, which I should confirm.

The transfer-property helper now tests for ValueChanged. It keeps its existing branching: when numberOfRepetitions is zero or negative it returns TriggeredOnChangeWithoutRepetition. The encoding checks switch from Binary to twoC in two places. The first is the opaque byte-order rule, which still applies only when Coding.BaseDataType is null and BitLength exceeds 32 with twoC or Unsigned encoding. The second is the type-name helper, which still returns "boolean" for a one-bit twoC coding. Treating twoC as the successor of Binary is the assumption to validate. If Binary used to cover unsigned raw data too, a signal could change from opaque to non-opaque, so I should check which encodings the FIBEX reader now produces.

The same kinds of renames hit sibling converters. The non-AR40 transfer-property helper moves from StateChange to ValueChanged. The SD multicast endpoint code now compares against Dhcpv4 and Dhcpv6. The multiplexed-PDU timing check now tests PduType.Application, CAN TP setup now compares TaType against NetworkTargetAddressType, and BaseDataType members are renamed. Those are separate edits but must land together for the build to pass.

Tests should pin down each mapping table value by value. Those are the ack type for all three FrtpAckType values and the maximum message length for FrtpIso, FrtpIso6 and the fallback. For the transfer property, ValueChanged should be checked with zero repetitions and with a positive count. Byte order should come out Opaque for a 33-bit twoC or Unsigned coding with no BaseDataType, and not at exactly 32 bits. A one-bit twoC coding should map to "boolean".